Several of the form's render buttons misbehave. In ray casting, when opacities are filled in beside colour points that are left empty, rendering fails instead of skipping those rows. The surface iso-values do not follow their own boxes: the skin and bone contours, and the splatter's surface, must not pick up unrelated values such as the surface start box. The splat view ignores the loaded file and draws into the wrong renderer. Cancelling the background colour dialog changes the background anyway. Each case needs a regression test so these stay fixed.

In the ray-cast path the opacity function always gets a point at 20 with opacity 0. After that, each row adds a point whenever its opacity box is non-empty, and it parses the matching colour point box with int.Parse. If a user, or button6, fills the opacity boxes while some colour point boxes stay blank, int.Parse gets an empty string and throws. A row needs both numbers to mean anything, so the guard has to check both boxes. The test presses button6 and then toolStripButton1, and it asserts that the scalar opacity keys are exactly 20 and 64. That proves the blank rows are skipped and the filled one is kept.

The splat handler is badly wired. It copies only the reader's field data into dataObj, so popSplatter never sees the loaded points. It also adds ren3 to the render window and puts both pop actors on it. ren3 is the surface renderer, and the splat view belongs to ren2. My fix sets dataObj to reader.GetOutput() and moves the renderer and actor calls to ren2. The test loads the ASCII legacy file through textBox2 and btnUpdate, then presses button8. It checks that ren3 is not among the middle window's renderers, that popActor sits in ren2, and that the splatter's input is image data of 3 by 2 by 2. The legacy file writer now lives in Ui.VtkFile so both this test and the loader test can use it. I am also correcting iren2 and iren3, which both took vtkFormsWindowControl1's interactor.

For the surfaces I want the contour values pinned down, not only the colours and opacity. Ui.Contour walks from an actor's mapper back through each step's Input.Producer until it reaches the vtkContourFilter. That lets the test read the values without knowing the filters in between. With txtSurfaceStart set to 50, skin should still contour at 128 and bone should have no value at all. Typing 200 into txtSurface2End and pressing again should give bone exactly 200. The splat surface, popSurface, should stay at .01 with the start box filled, so the test types 50 there first. The handlers behind these assertions still need a look to see where each box is read today. The loader tests also check that bone's contour input is the current reader's output, v16 or readerVTK. That catches a contour left pointing at stale data.

The background case probably comes from the colour dialog handler keeping the last picked colour. The test presses button3 for ray point 1, then answers null to the next dialog, the background's. It then opens the background menu item and renders, and the background must stay blue. The handler should apply a colour only when the dialog returns OK. I still need to check how it reads the result.

A related problem shows up only on Mono. A ToolStripTextBox there shrinks to fit its text, so an empty surface box cannot be clicked or typed into. In the tool strip layout fix I give each strip text box a minimum width of 50, the designer's width. Without that, typing into txtSurfaceStart or txtSurface2End would not work.

Among the edge cases, the opacity rows need both boxes non-blank, and the check trims before comparing. An empty bone value should leave the contour with no values rather than a default, so the test asserts Empty rather than a number. The splat test uses the 3 by 2 by 2 file, so the dimension check is exact.